The SelreVel core code does not compile cleanly. Some files still declare the old `AM.SelreVel` namespaces, some import namespaces that no longer resolve, and some import static classes as though they were namespaces. In this instrument class, the flex notice parameter types do not resolve. The build needs to succeed.

This instrument class overrides UpdateFromFlexExtendedNotice and UpdateFromFlexPriceNotice. Both return null, so feed traffic never changes the object. Their parameters are typed as FlexNetNotice.FlexExtendedNotice and FlexNetNotice.FlexPriceNotice. I am probably seeing a resolution error here: FlexNetNotice lives under the Msg namespace, and nothing in this file brings it into scope unqualified. I could add a using for the Msg namespace. Qualifying the type as Msg.FlexNetNotice is more targeted, though, and resolves from the enclosing SelreVel.Core namespace. That keeps the signatures matching the base declarations, which I still need to check, without widening the imports.

The same build cleanup touches many other files. I rename `AM.SelreVel` namespaces, drop unused or unresolvable usings, and turn imports of InstEnums, AspenBate and BarWidthVal into `using static`. Behaviour must not change. Both overrides still return null, and the doc comments stay. A test should confirm that the overrides bind to the base methods and still return null.